The puzzle tests do not exercise the block textures the way the game does. PuzzleSprite now takes its block sprites from the puzzle texture asset bundle, so the test fixture has to provide that bundle in the persistent data folder. The teardown also writes a debug error log to a hard-coded /tmp path on every run, and that has to stop.

Right now the test constructor zips two stub bundles into persistent/English: the puzzle data bundle for stage 1 and DataBox.DEV_DATA.DB_ASSET_NAME. PuzzleSprite.Awake now asks AssetBundle_Manager to load the bundle named by Const.AssetBundles.Puzzle_Texture and clears its sprites once that finishes. The test never places that bundle. The load will probably fail or leave the sprites unresolved, which means the test no longer matches a real install. The simplest fix is to put Puzzle_Texture.GetDescription() into the same bundle array. That array zips each stub directory under the "_any/contents/_any" stubs path, so I only need one extra entry rather than a new setup path. I still need to check that a stub directory with that description's name exists there, because CreateFromDirectory throws if it is missing.

Dispose calls File.AppendAllText on /tmp/puzzle/errors.log. That was a debugging leftover. It ties the test to a Unix path and will probably throw if the directory is absent. I'm dropping it and leaving the unregister calls and Host.Reset as they are. A test should show that the puzzle scene gets block sprites from the loaded texture bundle.